The shooter aiming and wall-parking logic in PuzzleCtrl converts between radians and degrees using bare literals, 57.29578 and 0.017453292, scattered across several methods. A reader has to recognise these numbers to know what they mean, and one comment exists only to explain one of them. I want these conversions to read as what they are, using the engine's standard conversion constants, so the aiming and angle code is easier to follow and less likely to be mistyped when edited. Aiming behaviour, rocket sprite rotation and parking angle results must stay exactly the same.

Today PuzzleCtrl turns radians into degrees in several places by multiplying by 57.29578f. That happens when the shooter's animator is rotated to park, when the rocket bubble sprite is rotated to face shooterDirection, in SetShooterDirection where the touch angle is computed, in GetAngle, and in the wall-hit angle calculation near the spinner. SetShooterDirection also turns the clamped degree angle back into a direction vector by multiplying by 0.017453292f before Cos and Sin. These are simply 180/π and π/180, written out by hand. The comment above the park rotation has to spell out that the first number converts radians to degrees.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use them in place of each literal. I could define a private constant in the class, but that would just duplicate what the engine offers, and anyone who knows Unity reads Mathf.Rad2Deg at once. Using the engine constants also avoids a hand-typed digit slipping in the future. I'll reword the park comment so it names Mathf.Rad2Deg rather than the number. The part about the -90 offset for the upward-pointing sprite stays as it is, because the -90f term itself does not change.

On behaviour: the engine constants are floats very close to these literals, so the results should be effectively identical. If the float values differ in the last bit at all, the angles would shift only by a negligible amount. The degree-based bounds in SetShooterDirection, such as the check that clamps Mathf.Abs(angle) < 10 to 10, still work in degrees, so their meaning does not change. GetAngle and the spinner calculation still pass the dot product of normalized vectors to Acos, as before. I'm not touching that logic, because this change is only about readability. No other file changes along with this one, but I should search the project for any remaining 57.29578 or 0.017453292 literals and treat them the same way for consistency.

A test should check that SetShooterDirection produces the same shooterDirection for a range of touch positions, including ones near the clamp threshold. It should also check that GetAngle returns 90 for perpendicular unit vectors and 0 for equal ones. Finally, the rocket and park rotations should match the previous angles within a small float tolerance.